The handler in this view that reacts to standard data events gives the interface-typed model a misleading local name. It is cast to IDataReferenceTableModel, but the variable holding it is called `modelableView`. That name suggests a view object, not the data-reference table model it really is. Anyone reading or debugging this performance-sensitive refresh path gets a wrong idea of what is being queried and notified. The local should get a name that says what it holds. Behaviour must stay exactly the same: same checks, same calls, same order.

Today the handler casts eventInfo to StandardDataEvent. When that works and _model implements IDataReferenceTableModel, it casts _model into a local called `modelableView`. For each DataReference it then checks HasProperties. If the reference is invalid, it calls Editor.FlagIgnoredModifications. It checks ReuseSandboxState and computes hasMemorySandbox through Editor.Sandbox.ReuseStateAfterCommit. For each data path it reads expressions or properties from readModel and passes them on through NotifyExternalDataModification. When a refresh is needed it ends with ClearCachedProperties. Every one of these calls goes through the badly named local. The name is the only problem; the logic is sound.

My fix is a pure rename to `dataReferenceModel`, because that matches the interface it is typed as. I could have named it after the field it comes from, but the cast matters: only the interface exposes HasProperties, ReuseSandboxState and the notification methods. I also thought about changing the separate `is` check followed by `as` into a single pattern match. That would change the shape of the code beyond a rename, so I am leaving it alone. The aim is a change a reviewer can check at a glance.

The main risk is missing a usage, or clashing with a name already in scope. The nearby locals are `readModel`, `eventData`, `dataRef`, `refreshNeeded`, `hasMemorySandbox`, `dataPath`, `expObj` and `propVal`, and none of them collide. `readModel` is close but clearly different, and the new name keeps the two easy to tell apart. Every reference to the old name sits inside this one method, so no other file needs to change. The comments in the method talk about the operations rather than the variable, so they can stay as they are.

No new test is needed, because behaviour does not change. A successful build shows that no stray reference to the old name is left. Any existing tests around external data modification and cache clearing should pass unchanged. If such tests exist, they should still confirm that invalid references are flagged and not refreshed. They should also confirm that NotifyExternalDataModification gets the right value for both the expression path and the plain property path.